Several test helpers each carry their own copy of the same setup code. That code copies the sample game into a fresh temporary folder and then either starts a new game or runs the player with scripted keys while capturing its output. The save-slot tests in this file also hand-roll the key input, the output capture and the exit-code check. These copies will drift apart over time. The tests should share one setup path while behaving exactly as they do now.

Right now `PlayWithSaves` does everything inline. It makes a `mellero-` folder under the temp path named with a new GUID and copies every file from the `game` folder beside the test binaries into it. It loads the `Catalog` and points `GameDataManager.sSaveDir` at `save` inside that folder. For each requested slot it writes a save set to the second map, with the first hero's HP at 77 and BGM volume at 40. Then it wires `SharpKmy.Entry` input and output to a reader and writer, asserts that `Program.Main` returns 0, and returns `GameMain.instance`. `PlayerStartTests.Play` already does the copy, calls a `prepare` callback with the game path, and then drives the run. So the only part unique to this helper is seeding the saves, which belongs in that callback.

I'll put the save-writing in a lambda and pass the string keys straight through. `Play` takes a `TextReader`, so that call probably resolves to a string-accepting overload that still needs a look. The same copy-then-start pattern appears in the battle panel, layout menu and text tag helpers. I'll give `PlayerStartTests` a folder-copy helper plus a new-game helper that starts the game without running frames, and the others will call those. The duplicated one-frame panel drawing can live in `TextTagTests` as a shared routine next to `Panel`, which also needs to become internal. The existing save tests should pass unchanged, and that confirms the slot seeding still runs before the player starts.